The "Открепленные пациенты" item in the main window's menu does not open the detached patients' register yet. Clinic staff need it to work in full: the register opens inside the main window, the menu item stays disabled while it is open, and it lists the detached patients sorted by ID. Поиск, Подробно (the patient and their history of detachments and attachments), printing the register and Прикрепить must all work. Attaching is for clinic users only and works both for a patient detached from this clinic and for one from another clinic. Under Mono, bound grids must show their values rather than empty cells.

In Form1 the approval list is wired up today. Its handler shows List_UTV and disables ЛистУтвержденияToolStripMenuItem, and UtvTests drives that path against the stub server. The detached patients' register, reg_otkrepl, has no handler behind ОткрепленныеПациентыToolStripMenuItem, so the menu item does nothing. The register's Подробно and Прикрепить also need forms that fill in a patient's history and the record to attach. I plan to follow the existing pattern: set MdiParent to Form1, call Show, disable the item, and have closing the register enable it again.

There is also a display problem. Load gives BindingSource1 a different list. Under Mono, a DataGridView bound to that BindingSource then shows empty cells, even though the BindingSource holds the rows. Binding the grid again in VisibleChanged, when the form becomes visible, makes it read the new list. I could instead reuse the existing table and merge into it, which avoids swapping the list. That would mean reworking how Load fills the datasets, though, and rebinding on show is smaller and has no effect on Windows. The same symptom probably affects the approval list. So in UtvTests I want to check an actual cell value: row 2's FAM cell should read "Иванов", where today the tests only check the row data behind the grid. Whether list_UTV needs the same rebinding still needs a look.

For Подробно, I prefer deriving from the shared PodrobnoPacienta and passing it the patient plus the history rows selected by ID_PACIENT and ordered by ID, over building another details form from scratch. For Прикрепить, the dialog lists the register's records with the same SS as patient idp and offers this clinic's units from TVR_VIA_LPU. There are two cases. If the patient's record belongs to this clinic, the patient gets back the status and date of the last detachment, STATUS_PRIKAZ is cleared, and the patient leaves the detached list. If the record belongs to another clinic, the old record stays at status 60 and stays in the list. A new record for this clinic gets the copied fields and the chosen PCOD. In both cases a history row is written with MCOD_PRIEM set to this clinic, MCOD_FROM "0" and today's DATE_PRIEM, and the OTKREPLEN dataset must have no pending changes afterwards.

Edge cases to cover are clicking Подробно with no row selected, which should warn "Вы не выбрали ни одной строки !". Поиск must handle a value it cannot find and a value of the wrong type for the sorted ID column, each with its own message. The Прикрепить item must be hidden for a user who is not a clinic user; for "uprav" it should not be Available.

The tests go in a new OtkreplTests class that signs in as "lpu". On open, they check that the register is an MDI child of Form1 and that the menu item is disabled, then enabled again after closing. The IDs must be sorted and include 7, shown as Новиков, and every row must have STATUS 60. They also check that the TLPU lookup is not empty, that STATUS has 8 entries, and that the units are 1000101 and 1000102.

Further tests cover Поиск on the sorted ID column and Подробно for patient 7: FAM and MCOD appear, with one history row. Printing from the otkreplen.frx template must contain the heading and patient 7's line. The two attach scenarios, patients 3 and 4, check the stored records and the last history row as described above. The Attach helper records which register rows the dialog offered, so a test also confirms that the SNILS filter picked the right record.